The SIMPLE and INSTANT button types are being dropped from the scene builder, so the background scene no longer spawns button objects for them. The play-walk and settings/saves tests still walk across boton_simple and boton_instant and assert their pressed state. They need to stop depending on those buttons so the suite matches the remaining button types and stays green.

FondoEscenario only creates a "boton_" GameObject when the type is BOTON, NOTA_MUSICA, INTERRUPTOR or LOSETA, with SIMPLE and INSTANT taken out of that check. In the walk test, after pressing boton_1 the player holds W until boton_simple and boton_instant are both pressed. It then checks that boton_simple lets go behind the player and that boton_instant and boton_1 stay pressed. Later, after the save and reload, it asserts boton_instant is still pressed. With no objects for those types, Boton("boton_simple") probably no longer resolves to anything. The test would fail or time out at that HoldUntil.

I'll drop the segment that waits on and asserts the SIMPLE/INSTANT buttons and keep the walk straight on to interruptor_1. After reload, the assertion becomes just boton_1 and interruptor_1 pressed, with PALO_2 status unchanged. The settings/saves test's check that boton_simple is not pressed goes too. Keeping that check would test nothing, and the lookup may throw. The test should still pin the rest: boton_1 and PALO_2 status, subtitle_4 playing after interruptor_1, persistence across keepSaves, and no exceptions in EngineLoop. Scene data that still lists these types also needs a look.